Each test class sets up client global state against the test server in its own way. Some skip the fresh config root, some skip clearing the cached Qiniu token, and some skip resetting the token accessor. Tests can then pick up leftovers from whichever class ran before. Every class should begin from the same clean client state.

Today each test constructor configures GlobalContext by hand, and not all do it the same way. BackendTests only sets ServerAddress. AccountTests also sets a temp ConfigRootPath. OrderFlowTests sets the accessor QiniuTokenProvider.TokenAccessor = QiniuTokenCache.GetUploadToken but never clears QiniuInfo. UserCenterTests clears QiniuInfo and resets the accessor but keeps whatever ConfigRootPath is already there. StudioTests and TransferTests do all four steps. Because GlobalContext is static and shared, a class that skips a step inherits state from whichever class ran before it. That makes results depend on ordering.

I'll put the full reset on ServerFixture, since the fixture already owns Server and every class receives it. A shared base class is another option, but the fixture is already injected everywhere, so this needs less restructuring. Each constructor then calls the one method first and adds its own setup afterward, such as UserToken or UserConfig. In TransferTests the QiniuInfo reset moves ahead of the registration. That probably does no harm, but it's worth a look. A test should check that after the call, QiniuInfo is null and ConfigRootPath is a fresh directory.